Callers that draw scene nodes have no way to tell whether a node's last draw flushed the frame's batch to change render states. That makes it hard to reason about batching or to re-establish state afterwards. We want every node, and containers collectively, to report this. Callers also want two things: to compute a transform model's world parameters as if it sat at a node's place in the tree, and to update a node under an explicit parent transform without supplying custom models.

AbstractNode currently offers Update(time), which updates under the parent's TransformModel or HostTransformModel, and the virtual Update(time, transformModel, customModels), which calls TransformModel.CalculateWorldParams. There is no shorter overload that takes only a parent transform, so I'll add Update(time, transformModel) and have it pass EmptyModelCollection. For the positioning helper, CalculateTransformModel(model) first has the Parent (if any) call CalculateWorldParams, so the parent's world values reflect its current locals. It then calculates the given model's world params against Parent.TransformModel, or against HostTransformModel when the node is a root, and returns the model. The caller's model stands in for this node's own transform and the node's TransformModel is left untouched. I'm also moving the misplaced "Product of the scales" doc comment from RemoveFromParent onto CalculateParentNodeScaleFactor.

For batch interruption I'm adding a virtual IsInterruptBatch that returns false on the base class, since a bare node draws nothing. The scene-object node reports its SceneObject's flag, but only when the object is visible. ContainerNode resets a field at the start of Draw and ORs in the flag of each visible child it draws, so the value describes the last draw only. Tests should check that a container whose single visible child interrupts reports true, that the flag resets on the next draw, that hidden children are ignored, and that CalculateTransformModel at a root uses HostTransformModel.